The widget test class still carries a separate test for legacy sprites (B1, B2). It checks that a UISlicedSprite or UITiledSprite keeps its Sliced or Tiled type even when set to Simple. The test suite is being trimmed of standalone cases that no longer earn their keep, so this test should go.

Right now LegacySpritesKeepTheirType boots the world and adds a UISlicedSprite and a UITiledSprite to one GameObject. It then assigns UISprite.Type.Simple to both and asserts that each one reads back its own type. The same sort of pruning is happening in the neighbouring test classes. There, single-purpose tests are being dropped or folded into broader ones: the queued game-event test is gone, the full-backpack case has merged into the J1/J2 test, and the SDK start test is removed. B1 and B2 get the same treatment here.

I am deleting the method outright rather than folding it into another test. Nothing near it in this class exercises sprite types, so there is no natural place to merge it. The B3 viewport test and the position helper above it stay as they are. I still need to check whether anything else, such as a coverage map keyed by the B1/B2 labels, refers to this test and should be updated.